The dealer button on the table has no "D" marking on it. Also, after a panel plays its exit animation it can stay active, so a closed panel, such as the sign-up or settings panel, still counts as shown. Closed panels should go inactive, and the dealer button should carry its "D".

The scene builder makes the role buttons as bare pictures: the dealer, small blind and big blind buttons. None of them carries text, so the dealer button cannot be told apart by its letter. The panel helper attaches PanelEnter and PanelExit clips of 0.3 seconds. Nothing marks the exit clip as ending inactive, so a panel that animates out probably stays active in the hierarchy. Tests that check activeInHierarchy or the "show" output would then still see a closed SignUpPanel or SettingPanel. I'll add a "D" label child under playerRoleButtons[0] using the existing Label helper.

I'll set endsInactive on panelExitAnimationClip inside the panel helper, not in each caller, so every panel gets it. That assumes the clip runner honours endsInactive, which still needs a check. The enter clip must stay as it is, so re-opening a panel still works. Tests should close the sign-up and settings panels, wait a few frames, and assert they are no longer shown. They should also check that the settings page reopens on its first tab.